The dungeon event tests carry their own copies of the battle-driving helpers: a loop that plays until a condition holds, and the player's attack with target choice. These duplicate what the battle tests already have. The duplicates should go, so that both test classes share one way of fighting a battle and do not drift apart.

In BattleTests, PlayUntil runs the battle in quarter-second steps until done() is true or maxSeconds pass. On each player turn it plays the given action. Attack clicks the bar's attack button and then, if the choose-target panel is up, the slot of the first living monster that is open to attack. DungeonEventTests has near copies of both, named Fight and Attack. Its Attack reaches the monster manager through GameManager rather than through the Monsters accessor, and the class also keeps a private PlayerBattle screen getter. The simplest fix is to make PlayUntil and Attack internal in BattleTests and let other test classes call BattleTests.PlayUntil and BattleTests.Attack. That is less churn than moving them to a new helper class.

DungeonEventTests then drops its copies and the unused using directives. Its remaining tests probably need their calls to Fight and Attack pointed at the BattleTests versions. Its PlayRoom and Hps helpers also leave the class, so whatever still uses them needs a look to see where they now live. The tests themselves should behave as before. Still, the event battles should be rerun to confirm that the shared Attack, which uses the Monsters accessor, picks the same target as the old copy did.